In PlayerSpawner, the method that makes a co-op player as a copy of P1 names its list of game player entities `entities2`. Nothing in that method explains the "2", so readers look for a first list that isn't there. The variable should get a plain, descriptive name, and behaviour must stay exactly the same.

At the end of the copy-player path, the code reads GameManagerUtil.PlayerEntities into `entities2`. It adds the copy when the list isn't null and CoopPlayers.SlotOf(p) is below zero. It logs that P{slot + 1} was created as a copy of P1. Then, again only when the list isn't null, it calls CoopLevelUp.InitPlayer with the slot from SlotOf(p). The numeric suffix carries no meaning. I'll rename it to `entities`, which matches what it holds. Several other files get the same kind of cleanup at the same time, for example `baked1`, `frI1` and `on2`.

This is a pure rename inside one method scope, so the null checks, the SlotOf guard, the log text and the InitPlayer call stay as they are. I still need to confirm that no other local or field called `entities` is in scope there, because a clash would fail to compile or shadow something. No new test is needed beyond the build and existing behaviour. A copy should still join the entity list once and be initialised with its slot.